When importing a catalog item's dataset into the analysis tab fails with an exception, the tab stays stuck in its loading state. The loading indicator never clears, and listeners never get a final status update. Whether the import succeeds, returns nothing, or throws, the tab should always leave the loading state and report its status. That way a failure doesn't leave the UI looking busy forever.

Right now the method sets loading to true, raises a status change, and awaits CatalogOperations.ImportItemDatasetAsync. If that returns output, it then awaits LoadDatasetAsync and sets the analysis view and the last-refreshed date. Only after all of this does it call SetIsLoading(false) and RaiseStatusChanged. So an exception from the import, from LoadDatasetAsync, or from the view and refresh setters skips the reset entirely. A null result is already handled: it just falls through to the reset. I'll wrap everything after the initial loading call in try/finally and move the reset and status raise into the finally. The return of output stays inside the try.

I'm choosing finally over a catch because the exception should still propagate to callers. I don't want to swallow it or decide how it gets reported here. The existing comment about loadCancellation not being passed to the import still holds, and I'm not changing it. A test should make the import, or LoadDatasetAsync, throw and check two things: the exception reaches the caller, and loading ends up false with a status-changed event raised. It should also check that the null and success paths still clear loading exactly as before.